The reload test is unreliable. When `/reload` swaps in the new configuration, the old host shuts down, and that can abort the reload request itself, the same way HttpListener.Stop does. The test then fails or throws instead of checking that the new host on port 18092 reports SIMULATING.

Right now the test calls `/reload` on 18091, waits on that GetAsync, and then immediately queries `/getStatus` on 18092. Stopping the old host tears down the reload request that triggered it. So the awaited task can fault, and `.Wait()` throws an AggregateException. Even when it doesn't fault, the new host on 18092 may not be listening yet when the status check runs. The test is racing the restart.

I'll ignore how the reload request ends by waiting on a continuation instead of the task itself. Then I'll poll 18092's `/getStatus`: sleep 100 ms, try, and swallow the AggregateException on connection failure, for up to 50 attempts or until a status comes back. The assertions stay the same: status equals "SIMULATING" and `/tare` returns NotFound. I'd rather poll than use a fixed sleep, because a fixed sleep is either slow or still flaky. If the host never comes up, status stays null and the assert fails with a clear message.